The XML export in the YapNET data objects calls ToString() on many values that are already strings: file names, label numbers, widths and heights, fonts, texts, ports, label and barcode formats, preset names, temperatures and others. These calls convert nothing. They make it look as if numeric or enum values are being formatted, which hides the real types and the real formatting concerns, such as the comma-to-dot handling on Width and Height. I want these text fields written to the XML exactly as they are, with the exported file staying byte-for-byte the same for normal data.

The export code builds each element with CreateElement and fills it with CreateTextNode. For a long run of fields it passes something like pEl.LabelNumber.ToString() or item.TCPPort.ToString(). Calling ToString() on a string returns the same instance, so for populated data the call does nothing. It hurts readability, though. Names like TCPPort, NumberOfDigits, TemperatureMin or ImageNumber suggest numbers. When ToString() is called on them, a reader assumes culture-sensitive formatting is happening at that spot, and it is not.

Before touching anything I confirm that each of these properties really is declared as string. If one were an int, enum or double, dropping ToString() would not compile, because CreateTextNode takes a string. So I rely on the compiler to catch any field I get wrong. Width and Height matter most here. The comment above them talks about 50.5 printing as "50,5" under a comma-decimal culture. With a string property, that culture-dependent formatting already happened when the value was put into the string. The Replace(',', '.') on the string is the only normalisation left at this point, and it stays exactly as it is. I call the string's Replace directly instead of going through a redundant conversion first.

I only drop ToString() where the value is already a string. Fields written some other way, such as X, Angle, WordWrap, Status on presets, Border and the EAN/Nutrition elements, go through their own code, which I am not changing. Where a value is genuinely non-string, ToString() or explicit formatting has a real job, and removing it would alter behaviour or break the build. I also avoid wrapping values in a helper or adding null guards. The goal is to make the code say what it does, not to change what gets written.

There is one behavioural edge: null. Today a null string property throws a NullReferenceException from ToString() partway through building the document. Without that call, CreateTextNode probably accepts null and produces an empty element, so an export that used to fail might now succeed with empty content. I need to check whether any caller relies on that exception as validation. Width and Height still call Replace, so a null there still throws. I leave that alone, because deciding how missing dimensions should be exported is a separate question.

Nothing outside this file should need to change. The element names, their order and the text content stay the same. The import side, which per the comments reads one Item per line and treats later fields as optional, sees the same XML. The optional trailing fields noted in the comments are not touched.

A test should export a fully populated set of objects (log entries, labels with items and texts, presets, network settings, articles with additional barcode formats and temperatures) and compare the XML with output captured before the change. The two should be identical. It should check that a Width of "50,5" is written as "50.5" and that "50.5" passes through unchanged. It should check that Code128/EAN128 additional barcodes still carry only the Number, while other types carry BarcodeFormat, BarcodeContent and EAN. A separate case with a null text field would record the new non-throwing behaviour, so it is pinned down on purpose rather than by accident.